When a monitor profile's edit page is opened for a specific older version (VersionNumber=1), the monitors grid should show that version's monitors. Right now it shows the current checked-out monitors instead, and paging the grid or clicking a toolbar button makes it worse. Users reviewing history need the grid to stay on the requested version.

Today the profile page takes `profileId` from the request. In the initial load, which stores the profile in `Session["MonitorProfileEntity"]`, it always calls `LoadMonitorProfile`. `RefreshMonitors` does the same. So a version request shows the latest checked-out data, including "web03" for profile 4003. The initial path already reads a `versionNumberString`. I'll pick `LoadMonitorProfileByVersionNum(profileId, Convert.ToInt32(versionNumberString))` when it's non-empty and fall back to `LoadMonitorProfile` otherwise. Postbacks re-enter `RefreshMonitors`, so that method also has to read `Request["VersionNumber"]` and branch the same way. Otherwise the grid snaps back to the current version after a page change. A non-numeric VersionNumber would make `Convert.ToInt32` throw. I'm not handling that case here.

In the test, I get profile 4003 with VersionNumber=1 and assert "web03" is absent. Then I post back a grid page change ("Page:0") and a toolbar command ("3"). After each postback, "app02" should be present and "web03" still absent. The existing undo-checkout assertions follow, unchanged.